In the service's long-column export loops, each row check stores an existence result in a throwaway boolean named `v` and then tests `!v` on the next line before `continue`. The pattern appears in eight places: local `.dat` and `.txt` files, and the `DACClient` checks for binary and text data, local and remote. The short meaningless name hurts readability and repeats the same two-line idiom everywhere. I'd like these checks written directly in the `if` condition, so the loops read plainly. Behaviour must not change at all.

The code iterates over rows of `ds2.Tables[0]` or builds a file path from `pathString`, `tableName`, `LongColumn` and `ID` with a `.dat` or `.txt` suffix. Before reading any data it checks whether the data exists. Today it does that by assigning the result of `System.IO.File.Exists(vFileName)`, or of `DACClient.HaveBinaryFile`, `HaveTxtFile`, `HaveBinaryFileRemote` or `HaveTxtFileRemote`, to a local `bool v`. It then writes `if (!v) continue;`. The variable is used only for that one check and is never read again in the lines that follow. The next lines read the bytes or string and test that result for null.

Nothing is broken. The need is clarity. `v` says nothing about what it holds, and the two-step form appears eight times across what look like four similar export routines. Putting the call straight into the condition removes a name that means nothing and makes each guard read as one statement: skip this row if the file or data is missing.

I could instead rename `v` to something like `exists`, or pull the repeated read-and-check logic into a shared helper. Renaming still keeps a variable that is used once. A helper would touch the surrounding read calls, which differ between blocks: `ReadFileToBytes`, `ReadFileToString` with "utf-8", `GetBinaryData`, and `RemoteGetTxtDatas` with block sizes of `1024 * 10` or `1024 * 100`. That is a larger refactor than the goal needs. Inlining is the smallest change that keeps each call site's behaviour identical.

To be equivalent, the call must still happen exactly once per iteration and before the read. Inlining keeps both: the condition is evaluated once, and on false the loop `continue`s just as before. No other code reads `v` after the `if` in these blocks; I should confirm that in each of the eight spots before removing the declaration. Removing the local also avoids any shadowing or name-clash concern if `v` is declared elsewhere in the same method, though that is only a side benefit. The `vFileName` path building, the null checks on the read results, and the read sizes stay as they are.

No other file needs to change. The `DACClient` and `FileIO` methods keep their signatures and are called with the same arguments. Only these local statements change.

A test should show that export output is unchanged. When the `.dat` or `.txt` file is missing, or the `Have*` call returns false, that row is skipped. When it is present, the data is read and handled as before. Ideally there is a case for each of the four pairs: local files, remote binary and text, and local `DACClient` binary and text. A test double for the existence check could also confirm it is called exactly once per row.